In the gacha cutin animation, the scale counter for the keep-out tape is called `current_scale2`. That name doesn't say which element it drives, and it sits right next to `current_scale`, which drives the sign arrow. A reader can't tell the two growth values apart at a glance. Rename it so the name says what it scales. The behaviour must not change.

The coroutine keeps two scale accumulators. `current_scale` grows by `Time.deltaTime * 0.3f` and is applied to `signObject`. `current_scale2` grows by `Time.deltaTime * 0.15f` and is applied to `keepOutImage`. A comment already explains that the keep-out tape is the one that grows more slowly, which is a hint the name isn't doing its job. I'll rename it to `current_keepOutScale` and keep the snake_case prefix so it matches its neighbours `current_alpha` and `current_positionY`. A full camelCase cleanup would widen the change for no gain.

The variable is local to the coroutine, so only its declaration, the increment and the `localScale` assignment need updating. The loop condition still uses `diff_scale`, which comes only from `current_scale`, so nothing about timing changes. The same kind of vague-name cleanup is being done in `GachaSelectAnimation` (`initButtonPosition2`) and `GachaGreetingManager` (`overlap`). There's no logic to test. Compiling, plus a quick look that the tape still grows at half the arrow's rate, is enough.